The MR440AU application still builds its controller command strings (HOM, OGE, EDP, EDI) through the shared MR_CommFunc string-building helpers. These builders should move into the application's own module so that MR440AU-specific command formatting can be maintained and changed without touching the shared library.

Right now, the homing path calls Get_HOMCommand_SendStr(wAxis) and the OGE path calls Get_OGECommand_SendStr(wAxis) without qualification. Those names resolve through the file-level Imports of MR_CommFunc.MR_CommClass_MakeString. Elsewhere in this partial class, that import is being replaced with one for MR440AUApp.MR440AU_MakeCmdStr. Once both modules expose builders with the same names, bare calls become ambiguous or could bind to the wrong module. So I qualify each call explicitly as MR440AU_MakeCmdStr.Get_..., which matches how the EDP and EDI calls are being written in the other partial file. Qualifying with the name is better than depending on import order, because the intent stays readable.

The HOM string is built before the wCalAxis check. When every axis is refused, wAxis is empty here, and the returned string decides which exit is taken. The new module's builder must handle an empty wAxis the same way the old one did. The same goes for OGE: the empty-string failure path, which logs "OGEコマンド生成に失敗しました", has to trigger under the same conditions. Tests should pin down the HOM and OGE output for normal axis sets and for an empty wAxis.